The code checks for free mode under several different enum names: `Models_FreeMode` here, and `Free`, `SnakeSceneMode` and `BattleRoyaleMode` elsewhere. Because of this, the map, observer, revive and share screens may not agree on which matches count as free mode, and the build can break. All free-mode checks should use the one free-mode value that the game mode enum defines, so every system takes its free-mode path together.

In MapDataManager, four places test `m_currentGameMode == GameMode.Models_FreeMode`. The first picks `InitFreeModeMap` during setup. The second clears a user's owned blocks inside the grid loop. The third is in `GetMapColor32`, which colours blocks by owner. The fourth copies `m_blocks` into `m_recordBlocks`. Other controllers test the same idea under other names: `GameMode.Free`, `GameMode.SnakeSceneMode`, and `GameMode.BattleRoyaleMode` in the revive panel. With this many names, some checks probably point at values that no longer exist or mean something else. Then free-mode behaviour would silently fall through to the team branches.

I'll point every such check at `GameMode.FreeMode`, including the comments next to them. I won't add aliases, because keeping several names is what caused the drift. I'll keep the team-mode else branches as they are and leave the mode check inside the loop. The share controller needs the `Snake.GameLogic` using to see the enum, and other files that reference the old names still need a look. Tests should set up free mode and check three things: init goes through `InitFreeModeMap`, `GetMapColor32` uses owned-block colours, and recording copies the blocks.